When settings are saved, any entries that PcdmisSettingsWriter wrote to the settings file after our list was loaded get lost, because the save overwrites the whole file. Saving should keep those on-disk entries so that settings written elsewhere survive.

SaveList takes an in-memory List(Of Setting) and writes it to the file with File.WriteAllText, serialized via PcdmisSettingsManager.GetSerializerSettings(). The list reflects the file as it was when it was read. Anything PcdmisSettingsWriter added to that file later is therefore wiped on the next save. I could reload the list just before saving, but that would drop in-memory edits. Instead, just before writing, I read the file if it exists, deserialize it with the same serializer settings, and append only the on-disk settings whose SearchKey has no match in the list. The match ignores case (StringComparison.InvariantCultureIgnoreCase). The in-memory entries still win on conflicts.

Edge cases: no file yet, so I skip the merge. The file deserializes to Nothing, so I skip it too. The existing early return for a null list or empty fileName stays as it is. Duplicate keys inside the on-disk file would all be added, which probably doesn't matter. A test should pin down three things: an on-disk-only key survives, an in-memory value overrides the same key on disk regardless of case, and a missing file still writes the list.